Backing up a play program today copies only the program file into the backup folder. The media it plays stay where they were. If the originals move or the drive is gone, the backup cannot play. A backup should hold each media file the program uses, and the saved program in the backup folder should point at those copies, so the backup stands on its own. The progress window should name each media file while it is copied.

Right now BackupPlayProgramFile creates the backup folder and hands the program file to BackupFile, which yields one copied file. It then waits for the progress window's handle and sets its DialogResult from the result. Nothing reads the program's contents, so the media paths inside it still point at the originals. To fix that I parse the program with UC_PlayProgram.ReadPlayProgramFile, which gives me the TimedPlaylistData list and the region. I walk every playlist's FileMedia and back up each one through BackupMedia. That step probably copies the file and repoints the media's path at the copy, but I still need to check it does. Then SavePlayProgramAsFile writes the program under its original file name in the backup folder. I don't copy the file and rewrite paths by text, because only the parsed model changes the paths reliably.

The handle wait moves ahead of the work, because I now call SetInfoToForm with each media name and that needs a live window. I chain bRet with && so that a failed read, media copy or save skips the rest and leaves the result false. Any exception still gets reported, but it ends in Cancel only if it is thrown before bRet has become true. A test should back up a program, load the saved copy, and assert that every media path lies under the backup folder and that those files exist.